The LeapDesktop connectivity code names its own types by their full namespace path, for example the office ledger response type in the matter office-ledger lookup. This makes signatures noisy and hard to read. Those references should use short type names, and the project must still build and behave exactly as it does now.

Today the office-ledger GetAsync spells out UniversalMigrator.Connectivity.LeapDesktop.Json.Data.OfficeLedger.OfficeLedgerResponseJson twice, once in its return type and once as the type argument to GetJsonAsync. Across the connectivity layer, namespaces are being moved under UniversalMigrator.Connectivity.LeapDesktop. Some files still declare EvleNix or NordeDor prefixes, and the file-service aggregator is moving out of its Endpoint.Aggregator sub-namespace. Once that settles, the short names can resolve through using directives, so I shorten the reference to OfficeLedgerResponseJson.

The short name compiles only if this file imports the OfficeLedger JSON namespace and another OfficeLedgerResponseJson does not shadow it. I need to check the using list and add the import if it is missing. Behaviour stays the same: the same URI is built from the accounting/matter( prefix and the )/officeledger/ suffix, a null response stays null, and a non-null one gets MatterId stamped onto it. A test should confirm both outcomes, and the main check is that the build succeeds.